The block detail page trusts its query string and uploads too much. The `guid` value names the folder under Imagens where pictures are stored, but any value is used as given, so it can point somewhere other than a single folder inside Imagens. The `block` value is shown in the label as raw markup. The movement popup URL is built from unencoded values. Both upload paths accept any file type, including server page, config and executable files. The page should keep `guid` to one folder name, display values as text, and refuse those file types with a clear message. The technical-opinion page reads `guid` and `block` the same way and needs the same treatment.

Today `Page_Load` copies `Request.QueryString["guid"]` straight into `guid`. That value is later joined to `AppDomain.CurrentDomain.BaseDirectory + "Imagens\\"` to build the upload path. Nothing stops it from holding separators or dot segments, so the final path can land outside one subfolder of Imagens. `bloco` goes straight into `lbl.Text`, so any markup in the query string renders as markup. In `btnmovimento_Click`, `idlote` and the `coligada` query value are pasted into a quoted JavaScript string inside a `window.open` call.

For `guid`, I could reject anything that is not a well-formed GUID. But the existing check treats "Null", "null" and "NULL" as special, so the values in circulation are probably not strictly formatted, and a strict check could break links that work today. Instead I reduce the value with `Path.GetFileName`, which keeps only the last segment, and then trim dots so that "." and ".." cannot survive. If nothing is left, the result is empty, and the existing `guid != ""` condition already takes the no-folder branch. The label gets `HttpUtility.HtmlEncode`. The popup values are URL-encoded first, because they sit in a query string, and then passed through `JavaScriptStringEncode`, because that string sits inside a single-quoted script literal. `coligada` can be missing, so it falls back to an empty string.

For uploads, I want one static list of extensions to refuse: .aspx, .ashx, .asmx, .asax, .ascx, .master, .config, .cs, .dll and .exe. Both `UploadImage` and the `FileUpload1` loop check against it. Windows drops trailing dots and spaces from file names, so "x.aspx." would be stored as "x.aspx". To catch that, I trim those characters before calling `Path.GetExtension`, and I lower-case the result so ".ASPX" matches too. The single-file path answers with `Response.Write`. The multi-file path shows a toastr warning through `ScriptManager` and returns, which keeps each path's existing way of talking to the user. `serverFilePath` now also runs the uploaded name through `Path.GetFileName` before encoding it, because some browsers send a full client path. `Contains` on an array needs `System.Linq`, which the LINQ in the upload loop suggests is already imported. The unqualified `Path` probably relies on an existing `using System.IO`, which I still need to confirm.

The technical-opinion page has the same `Page_Load` pattern for `guid` and the block label, so it gets the same folder-name reduction and HTML encoding. Since that page may not import `System.IO`, I use the fully qualified `System.IO.Path` there.

Tests should cover these cases. A `guid` such as "..\\other" or "a/b" resolves to just its last segment. A `guid` of ".." becomes empty and takes the no-folder branch. A `block` value containing angle brackets shows up as literal text in the label. Uploads named "x.aspx", "x.ASPX" and "x.config." are refused on both upload paths, while an ordinary .jpg is accepted. A `coligada` value containing a quote or an ampersand produces a working popup URL.